In the loop that retargets each particle system's shape onto the character's skinned mesh, the loop variable is called `mpar`, which is cryptic and hard to read. It should have a clear, descriptive name so maintainers can follow the code easily. Behaviour must not change.

The loop walks `allpars` and, for each particle system, sets the shape module's `shapeType` to `SkinnedMeshRenderer` and assigns `mSkin` as its `skinnedMeshRenderer`. It then multiplies `startSize` by `fbxEffect.ParticleSizeScale`. The variable `mpar` is an unclear abbreviation, so I am renaming it to `particle`. A name such as `ps` would be just as terse. `particleSystem` would be more exact, but it risks reading as Unity's `Component.particleSystem` member. `particle` is plain and reads well next to `shape`.

The variable is scoped to this `foreach`, so only its three uses change: the shape lookup and both sides of the `startSize` assignment. Nothing outside the loop refers to it. The logic stays exactly as it is, including the `startSize` multiplication that the existing comment warns can compound on reused pooled instances. That is a separate concern and this rename does not address it. No new test is needed beyond confirming that the code compiles and effects render as before.